A coverage review marked "revise" with no function gaps should be selectable for revision only when every function check is either outside the request or has direct support. The current eligibility rule does not express this correctly, so it must be fixed.

`CanSelectForRevision` requires outcome "revise", an empty `FunctionGaps`, a non-empty `FunctionChecks`, and at least one check scoped "requested". It then tests each check with `check.Scope is "outside-request" or { Support.Verdict: "direct" }`. C# binds the whole `or` pattern to `check.Scope`, so the property pattern `{ Support.Verdict: "direct" }` is matched against the scope value instead of the check. Scope is probably a string with no `Support` member. If so, this either fails to compile or never tests the support verdict as intended.

I will move the scope test into a property pattern on the check itself: `check is { Scope: "outside-request" } or { Support.Verdict: "direct" }`. Now both alternatives test the same object. Adding parentheses would not help, because the target of the pattern would still be `Scope`. A null `Support` simply fails the second pattern, which is correct.

A test should pin down four cases:
- A requested check with direct support is selectable.
- A requested check with any other verdict blocks selection.
- An outside-request check passes whatever its verdict.
- A review with only outside-request checks still fails the `Any` requirement.